The code that records environment-control (ortam denetimi) actions is hard to read. The rule being evaluated arrives under the name `olaylar` ("events"), while `olay` right beside it is the cached last event. The result flag is called `_r`. Two private helpers differ only by one letter's case and the ending `Kayit` versus `Kaydet`, so they are easy to mix up. I want names that say what each thing holds, with consistent casing across the two helpers. Behaviour must stay exactly the same: the same notifications, log lines, cache updates and database writes.

When a sensor reading meets a scenario's condition (greater than, less than or equal to `item.DEGER`), the loop calls `setOrtamDenetimiEylemKayit`. It removes the pending entry from `SABITLER._ortamDenetimiOlay` only when that call returns true. `setOrtamDenetimiEylemKayit` looks up the last cached event for the scenario in `_ortamDenetimiEylemler`. If there is none, or if `OLAY_TEKRAR_ZAMANI` minutes have passed since `SON_OLAY_TARIHI`, it hands off to `setOrtamdenetimiEylemKaydet`. That method stamps the database row, replaces the cache entry, loads the contacts and sends an SMS, mail or call.

The confusion comes from the names, not the logic. The parameter `olaylar` is plural but holds a single scenario rule. It sits next to a local `olay`, which is the previously recorded event for that scenario, and the repeat check reads fields from both. A reader can easily swap them. The two helpers are `setOrtamDenetimiEylemKayit` and `setOrtamdenetimiEylemKaydet`: one capital D against a lowercase d, plus two near-synonyms. Together these make it unclear which one is the gatekeeper and which one does the work. `_r` says nothing about what success means.

I plan a rename only. The parameter becomes `kural` ("rule") in both helpers and `olay` stays for the cached event, so the repeat check reads clearly: last event time plus the rule's interval. The flag becomes `kaydedildi`, which matches the comment about keeping the pending entry when recording fails. The worker helper gets the capital D so the two method names share their stem. I considered merging the two helpers or changing the true/false contract. I don't want to, because the comments around `_ortamDenetimiOlay` depend on the current return semantics, and a behaviour change doesn't belong in a readability pass. I also leave `_islem`, `_sms` and `isi_degeri` alone. They are local and already readable enough.

A few spots need care. The lambdas in `Find` and `RemoveAll` capture the parameter, so each must refer to `kural.SENERYO_ID` after the rename. The cache stores the rule object itself: `SON_OLAY_TARIHI` is set on it and then it is added to `_ortamDenetimiEylemler`. The new name makes that aliasing easier to see, and it must not change. The `@ID` parameter still takes the rule's `ID` and `@SENARYO_ID` still takes `SENERYO_ID`. I'm not fixing the `SENERYO`/`SENARYO` spelling, because those are model and column names. The `string.Format` log texts must come out byte-for-byte the same.

The helpers are private, so their callers should be in this class. The three call sites in the condition loop use the flag. I'll still search for `setOrtamdenetimiEylemKaydet` in case another part of the class calls it, and update anything that does. The same cleanup runs through neighbouring files, with meaningless names like `resalt`, `cnnn` and `timerSOketKontrol` getting clearer ones. Renaming the timer and the `timertimerIsEmriYeniCihaz_Elapsed` handler in one file means I need to check wherever the timer is declared and the handler is wired up, so everything still compiles.

Since nothing should behave differently, a test should pin down the existing behaviour. For a scenario with no cached event, the first matching reading records the action, returns true and clears the pending entry. A second reading inside `OLAY_TEKRAR_ZAMANI` logs the waiting message, still returns true and leaves the cache time as it was. After a successful record, `_ortamDenetimiEylemler` holds exactly one entry for that scenario. For an `ISI_DEGER == 1` rule, the SMS text still shows the difference against the archived reading, or zero when there is no archive.